On the auditor details form, the date checks run when Save is clicked can disagree with how Save itself reads the dates. The "not later than today" checks and the "audit report date not before balance sheet date" check read the text in whatever culture the server happens to use, while saving reads it as ru-RU. On a server with a different culture, a date can pass validation and then be stored as a different day and month, or be wrongly rejected. The checks should read the two date fields exactly as saving does, so both always agree.

In btnSave_Click, three guards run before saving. Two reject DateOfSigningAuditReportByAuditors or DateOfSigningOfBalanceSheetByAuditors when the parsed value is greater than DateTime.Now. The third rejects an audit report date that is earlier than the balance sheet date, so equal dates pass. All three call System.Convert.ToDateTime on the textbox text with no format provider, so they use the thread's current culture. The existing comment says outright that Save parses with ru-RU. With day-first entries like 03.04.2020 on a month-first server, the guard and the save read different dates. The guard can also throw where the save would not, for example on a day above 12.

The narrowest fix is to pass the page's Cul to every ToDateTime call in these guards, which is the culture the comment says Save uses. I still need to check that Cul really is the ru-RU CultureInfo used in the save path. I could instead set the thread culture for the whole page, but that would affect every other parse and format on the page and could move behaviour elsewhere, so an explicit provider here is the better choice. Empty strings stay short-circuited by the existing != "" checks. Malformed text will still throw a FormatException, same as today, just now under the same rules as Save. The comment should be updated to say the guards now match Save.

A test should run with the thread culture set to something like en-US and enter a day-first date in which the day is at most 12. It should confirm that the future-date guard judges that date the same way Save would store it. It should also cover the ordering check with equal dates, which must be accepted, and with an audit report date one day before the balance sheet date, which must be rejected.